The data-loading code in the model layer has some clutter. A temporary variable is created only so it can be returned on the next line, and a stray double semicolon ends the statement. Please tidy this without changing behaviour, so the parsing logic is easier to read and maintain.

Inside the lambda that builds each AnalizerData, the code assigns the new object to a local called ret and then returns it on the following line. The constructor call already assigns the caption as a side effect: caption gets the trimmed fields when the third element is non-empty, and otherwise keeps the previous caption. Returning the constructor call directly keeps that side effect and its order exactly the same. The local adds nothing. After the Invoke(Array.Empty<string>()) call there is also an empty statement, a second semicolon, that I can drop. The same kind of cleanup probably fits the CellData return and the column_series temporary elsewhere, so I'll keep those consistent.

This is purely cosmetic, so existing behaviour is what matters. A test should load sample rows that include an empty caption field and zero-padded values such as "0012", "0000" and "0". It should check that captions carry forward, that leading zeros are stripped as the comment describes, and that the method still returns whether Data has any items.